The Facebook invite list has a cap on how many friends can be ticked at once, and that cap is not covered by any test. I believe it also misbehaves when the list fills again, for example after a search is cleared. Friends who are already selected get ticked again and seem to be handled as new selections. That can make the cap trip wrongly or count someone twice. The fixed behaviour is:

- The list opens with the first fifty non-playing friends ticked.
- Ticking one more friend shows the toast and leaves that friend unticked.
- Clearing a search does not disturb the existing selection.
- Invite sends to exactly those fifty.

Separately, a Facebook player's lucky-chest reward should offer a ticked Share option, and collecting it should post the server's share data to the feed.

Today the social test feeds the host four friends: Ann and Bob, who play, and Cid and Dan, who do not. The invite test unticks Dan and checks that the request goes to Cid alone. That is too small to reach the selection cap. The handler in the invite popup compares `SelectedFriends.Count` against `Client.SocialService.ItemsToPrefatch` when a toggle turns on. Past that limit it reverts the toggle and shows a toast.

When the list is rebuilt, friends already in `SelectedFriends` come back with their toggles on. The handler probably treats that as a fresh tick. So I am adding an early return when the friend's `SocialUserInfoData` is already in `SelectedFriends`. A refill then adds nothing. The alternative would be to suppress toggle events during a refill. The early return is smaller and keeps the cap check honest for real ticks.

For the test I need more non-playing friends than the cap, plus one friend I can reach only by searching. I build the list with `Enumerable.Range(1, 52)`, giving ids 3001 to 3052. The first fifty-one are named F01 to F51 and the last is named Zoe. Because the list is built with a LINQ expression, the field can no longer be a `const` and becomes `static readonly`. No F name contains "zoe", so typing "zoe" into the search leaves exactly one row. That lets me assert that Friend1 is Zoe and that there is no Friend2.

The test should pin down these points:
- On open, Friend50 reads F50 and all fifty toggles are on.
- After the search, Zoe starts unticked.
- Clicking her raises `Toast/Panel`, and she stays unticked afterwards.
- After clearing the search and pressing Invite, the server records exactly ids 3001 to 3050. I compare them after sorting, since order is not the point.
- `AlreadyInvitedFriends` reaches fifty entries.

The clear-then-invite step is exactly where the refill fix matters. Without the early return, re-ticking the fifty on refill could hit the cap or duplicate entries. The old test clicked Close only if the popup was still open. I am dropping that and waiting for the popup to vanish by itself after Invite, which is the behaviour I expect now.

The lucky-chest test needs a Facebook player whose mission is complete. I spin with `QHSSpinRequest` through `ServerService.Send` until `MissionStatus` reads completed, then call `ClaimLuckyChestRewards` on `QHSMissionsAndRewardsService`. That service lives in the Services namespace, so the file needs the extra using directive.

After the claim, the test checks that the popup shows `Share/CheckMark`, meaning the option is ticked by default, and that credits went up. After Collect it waits for two log entries. One is the FB feed call prefixed by the user id. The other is the server's share URL for the player's lucky_chest. Then it waits for the popup to close.

The counterpart is the existing lucky-chest test for a non-Facebook player. It should assert that no Share object exists, so the option is tied to Facebook login rather than always present. Edge cases worth noting: the spin loop relies on the mission eventually completing, and each spin has its own wait. The cap value of fifty is implied by the data and assertions rather than read from the service, so if `ItemsToPrefatch` changes, these numbers need to follow.